The radar only shows enemy units. It never marks our own active craft, so the player cannot tell where the centre or their own position is. Enemy offsets are also drawn in fixed world axes, so "up" on the radar does not follow the direction the view faces. I want a distinct mark for each active own craft, and enemy positions shown relative to the current heading.

Today RadarSystem's OnGUI goes through the enemy-tagged objects and places EnemyMark at Position plus the raw world (x, z) offset from Player, times Scale, with z flipped for GUI. Nothing uses a heading, so turning the craft does not turn the radar picture. wenzhiPlayer is already a field, but it is never drawn. I want one private helper that takes a unit and a texture. It rotates the offset by the negative of the radar's own yaw (transform.eulerAngles.y) and draws the mark, so enemies and own crafts share the same maths. The radar object probably turns with the craft, and that is why its own yaw is the one to use. A new public PlayerMark texture goes next to EnemyMark. The own-craft loop runs after the enemy loop, so enemy marks are drawn first. It skips null entries and ones that are not activeInHierarchy.

The existing test needs wenzhiPlayer and PlayerMark set in scene setup. It should assert the exact ordered draws: the enemy at (107, 77) and then the player mark at the centre (97, 97). After a 90° yaw, the enemy that is now 10 m ahead and 20 m left should move to (77, 87). At the end, the test should reset the rotation so the later key-press checks are not affected.